Opening and closing panes on the bottom side of the main window (Thumbnails, Error Log, Output) leaves their sizes inconsistent. After closing Error Log and Output, Thumbnails may not fill the side, because a splitter of a closed pane can be left under them. Output shown after a restart can get different room than after the first start. A side dragged shallower and then a pane closed can shrink other panes away and save negative heights to the layout. Sizes should follow the shown panes predictably, both within a session and after each restart.

Today the docking code sizes a side of stacked panes incrementally. When a pane is added, `Grow` makes the side larger by the pane and its splitter. When a pane is hidden, `Grow(pane, pane.Parent, -1)` makes the side smaller by the pane's own size, first recording the pane's `Own` size. When a new `DockSide` wraps a target, it copies `side.Size = target.Size`, and if the pane it is placed relative to is closed, it shrinks that side at once. The content panel's `Layout` then fits every side to half of the client size.

This additive bookkeeping is where the trouble comes from. Each show or hide adjusts the side by a delta from whatever size it has now, so errors accumulate. If the user drags the side smaller than the sum of its panes and then closes one, subtracting the pane's own depth can push the side, and what gets saved, below zero. Nothing decides per splitter whether it should still be visible, so a closed pane's splitter can stay under Thumbnails. A restart also rebuilds the side along a different path from the first start, with the closed-relative shrink, so Output shown after a restart can end up with different room.

I could clamp `Grow` at zero, but the deltas would still drift, and restart would still differ from a first start. I would rather replace it with a `Refit` that recomputes from scratch whenever a pane is added or hidden. It shows a splitter only when its pane (or nested side) is shown and a shown pane is docked after it in the same side, and it gives each side the depth of its shown panes and splitters. The `Layout` handler then fits each side to the smaller of that own depth and half the content depth, instead of always to half the client size. The size copying and the closed-relative `Grow` in the side-creation path go away, since `Refit` covers both.

The edge cases are these. A pane that is already closed at start-up must leave no gap or splitter. A side dragged shallower than its panes must keep every remaining shown pane visible, not squeezed to nothing, and must not grow back deeper when another pane closes. Thumbnails alone in a side that is dragged deeper must fill it, and that depth must survive a restart. Restore Default must still give Thumbnails 200.

The test should track the depths of Thumbnails, Error Log, Output and the side together. It should check that they match after toggling Output and Error Log, and that Thumbnails alone give 200 across the whole side. After a restart, showing Output should give exactly the same depths as on the first start. With the side dragged smaller by 80, closing either Error Log or Output should leave the other shown panes at least 20 deep and the side no deeper than dragged. The layout file must contain no negative `Height`. The dragged depths must persist across restarts, and Restore Default must still work.